The beneficial-owner screen of the file setup (montage dossier) uses its own names for the beneficial-owner declarations, and today the enum has no members with those names, so its values cannot be matched. Those names should be recognised as the same declarations already defined, so that the screen's choices line up with the values used by tarification and orchestration.

The enum already defines the canonical declarations (PersonnesPhysiques, AucunBeneficiaireSuperieur25Poucents, SocieteeCotee, PersonneMorale). It also carries aliases for the orchestration's vocabulary, where PersonnePhysique and Aucun point to the same underlying values. The montage dossier screen names these choices differently, for example BeneficiairesEffectifsConnus or SocieteCotee without the doubled "e". As things stand, anything parsing or binding by name probably fails or falls back for those strings. I'm following the existing pattern, adding aliases set equal to the canonical members, rather than writing a separate mapping function. That keeps a single numeric value per declaration, so comparisons and switches keep working.

One catch is that Enum.ToString and serialization of duplicate values can return any of the aliased names. Whether callers rely on name output still needs checking. A test should parse each new screen name and assert it equals the canonical member.